When the network status monitor starts, it records each adapter's status but keeps no list of the adapters it saw. The first poll therefore probably reports every existing adapter as newly added. Startup should set a baseline so that only real changes get reported.

Today `Start` calls `ReadAdapters()` under `_locker` and turns the result straight into the `_states` dictionary of id to `OperationalStatus`. Then it creates the timer if none exists. The `_lastSeen` list is left as the empty array it was initialised with. `Poll` probably compares the current adapters against `_lastSeen`, which I still need to confirm. If so, the first tick after `Start` sees an empty history and treats every adapter as new.

I want to keep the `ReadAdapters()` result in `_lastSeen` and build `_states` from that same list. One read means both snapshots describe the same moment. I do not want to call `Poll` from `Start` instead, because that would raise events during startup. Calling `Start` again re-baselines both snapshots while the timer is kept, all under the lock. I am also moving the `_lastSeen` declaration up beside the other fields.

A test should start the monitor with a fixed set of adapters and check that the first poll reports nothing when nothing has changed.